When keys with values are fetched by max version, the ids are split into batches by a size fixed inside the method. That size can drift from the class's `BulkSize` setting. Batching should follow `BulkSize`, so there is one place to tune it.

Today the loop that fills `dict` declares its own constant `bulkSize` of 1000. It uses that value both as the loop step and in `Take`. The comment above it even says the step is meant to match `BulkSize`, which tells me a member with that name already exists and is the intended setting. With two values, someone who changes `BulkSize` would still get 1000-id batches here without noticing. I'll drop the local constant and use `BulkSize` for both the step and the `Take`, so they can't disagree. I'll also iterate the result of `GetKeysWithValuesByMaxVersion` directly instead of holding it in the temporary `dict1`. The merge into `dict` by key stays the same.

The "1500 ids give two queries" comment only holds for some values of `BulkSize`. I still need to confirm what `BulkSize` is set to, and that it is always positive, since zero would make the loop never finish. A test should feed more ids than `BulkSize` and check two things: the number of calls equals the ceiling of count divided by `BulkSize`, and every id ends up in the result.